Locking a navigation button from code does not stick: the next refresh unlocks it again. The button's visual also fails to change to match the new lock state. Refreshing can leave some of the old child option handlers in place. Locks set at runtime should persist and show correctly.

Right now `SetLocked` only writes `locked`, but every refresh recomputes `locked = startLocked`. So a runtime lock is wiped out the next time the button refreshes. To make it persist, I'll have `SetLocked` write `startLocked` too. I'll do that before the early return, so a call that matches the current state is still remembered. The refresh's own rule still applies afterwards: a button with no reachable destination locks itself unless it is set to always show.

The visual has a second problem. `SetLocked` destroys `entranceButtonFlashScene` with deferred `Destroy`. The object therefore still exists during `RefreshNavButton` and is matched by name, so the old visual is reused instead of rebuilt. Switching to `DestroyImmediate` means the refresh creates a fresh one.

The cleanup pass over children already uses `DestroyImmediate`. With an index loop that detaches the child at once, so the next sibling probably shifts into slot i and gets skipped. Stepping the index back after each destroy fixes that.

A test should check three things. First, the lock survives a later refresh. Second, the flash visual is replaced when the lock toggles. Third, several adjacent option-handler children are all removed.